Three port-listing methods in the GarlaFen namespace copy the result of ReaderSerial.GetAllPortList into a new Collection<string>, and each counts down with a local named tgoal. The name does not say what the counter holds, so the loops are harder to read than they should be. The counter should have a clear name, with behaviour unchanged.

Each of the three methods calls ReaderSerial.GetAllPortList: two pass portList and extras, and one passes only portList. Each then sets tgoal to portList.Count and walks an index from 0. On every pass it appends portList[index++] to retval and decrements tgoal until it reaches 0. The counter is the number of items still to copy, so I am renaming it to remaining in all three places and leaving the loop shape, the index handling and the return value exactly as they are. The three bodies are near-identical, and I could pull them into one helper or replace the loop with a foreach. I am not doing that here, because a pure rename cannot change behaviour and keeps the change easy to check.

The variable is local in each method, so nothing outside those methods refers to it. Any test only needs to confirm that the returned collection still matches portList in order and count. That includes the case of an empty list, where the loop body never runs and an empty collection comes back.